Creating a user on the new-user screen can go through without a password or a user name. If the admin never touches those fields, the checks let the user be saved anyway. Saving should be refused with the existing "required" toast for the password, and then for the user name, and no user should be created.

The new-user page validates the model in order. First it compares Model.Password with Model.ConfirmPassword. Then it rejects a password equal to "", and then a UserName equal to "". A field that is never edited is probably still null, not "". Two null passwords are equal, so they pass the mismatch check, and null is not "", so they pass the empty check too. The user name check has the same gap. I'll switch both emptiness checks to string.IsNullOrEmpty and keep the order and messages the same. Trimming or rejecting whitespace would change behaviour further, so a password of spaces still passes. The comments describing the old behaviour need updating.

The test signs in as admin and fills only the fourth form input with a national code. It saves and expects the password toast. Then it types matching passwords, saves again, and expects the user-name toast. Last, it queries IUserService to confirm that no user with that national code was created.